When a client creates a private group, with or without friends, the server answers only whether it worked. The client never learns which group it just made, so it cannot rename or fill that group without listing everything again. Each creation answer should also carry the new group's ID, and a follow-up rename using that ID should work. Separately, profile pictures currently sit under the file storage folder, where the old-memo cleanup may delete them. Pictures need to live somewhere that cleanup never touches, and the tests should say where.

Today the session tests pin the bare answers: "AI1" for an empty group and "OA1" for a group created with friend-1 and friend-2. The profile-picture test reads the stored bytes from ServerInfo.FileStorageFolder\Profile\lee.jpg. Both expectations are about to become wrong. ProcessCreatePrivateGroup and ProcessCreatePrivateGroupFriend will append the newest GroupID for the user, read through Rows with Max(GroupID). ProcessProfileImage will write under My.Application.Info.DirectoryPath\Profile so that MemoDel's folder sweep leaves pictures alone. I'll update this file so it describes that behaviour.

For the group test, I won't hard-code an ID, because it comes from the database. Instead I'll match "^AI1\d+$" and "^OA1\d+$" and check that the two IDs differ, so a stale or repeated value fails. Then I'll prove the ID is usable: I'll send AJ with the friends group's ID and a new name, "동료들", and expect "AJ1". The final listing through ME must then show "동료들" next to each of friend-1 and friend-2, in place of "친구들". That confirms the answered ID belongs to the group that holds the friends, not the empty one. Max(GroupID) for one user relies on these calls coming in one at a time from a single client, which is what this test does. The answer is a single column from a single row, so the vbEOT row separator that Rows now uses never appears in it. I'll rename the test to say all this.

For the picture test, I'll read from AppDomain.CurrentDomain.BaseDirectory\Profile. That is probably the same folder as My.Application.Info.DirectoryPath when the server runs inside the test host, but I should confirm that on the first run. The invalid-Base64 case still answers "CB0", so that assertion stays as it is. Whether MemoDel actually spares the picture belongs in the midnight tests, not here.